The close-account screen still uses the old data-cache type and the old button-style type. Other parts of the app have moved to the namespaced replacements. The screen needs to follow them so it keeps compiling and behaves the same as its sibling panels.

Today CloseAccountScreen takes a DataCache in its constructor and reads the close-account request from it. GetButtonStyleSet builds a ButtonStyle2 from AdvancedButtonStyle.Standard. It then overrides the foreground: cancel-button colours for the default and disabled states, standard colours for hover and checked. Elsewhere the cache is now TradeHistory.DataCache2, for example in the OnCurrentAccountChanged handlers. The style class is now AdvancedControls.ButtonStyleMap, with the same CreateFromBase, Create and FromStyle entry points. So this screen refers to types the rest of the code no longer passes around.

I only switch the types, using their fully qualified names as the sibling files do. I do not add using directives, because the short names could collide with the old ones. The colour logic stays exactly the same. I still need to check that DataCache2 exposes the same request member the constructor reads, and that every caller constructing this screen now hands in a DataCache2. A test should confirm the button's four foreground colours are unchanged.